The chapter page's stage detail panel comes with its own chapter scroller list, separate from the page's. We already point the detail at the page's list, but the detail's own list object is left behind in the scene. Only one list should remain, so that tests which drive the chapter page find the one the page uses.

The host setup for the single-play chapter page takes the page's m_ChapterScrollerControl and its m_DetailPanel. It fills the cell prefab's stars, then uses SetField to repoint the detail's m_ChapterScrollerControl at the page's control. The object the detail's field pointed to before is left behind as an orphan GameObject. The sweep and stage-win tests now run through the chapter page with FindObjectOfType and GetComponentsInChildren. A stray second list could probably catch those lookups or run its own updates, so the scene should hold only one list.

Before repointing the field, I destroy the detail's original list with Object.DestroyImmediate on its gameObject. DestroyImmediate works here because this is setup code, and the object must be gone before anything looks it up. Simply not filling the orphan would leave it live in the scene. I still need to confirm that the detail's list is never the same object as the page's list, or this would destroy the one in use. A test should show that the detail's play and sweep buttons work against the page's list.